Several test classes in the Auth.Biz test suite each define their own private `LoginAdmin` helper and build `OguParams` by hand. This duplicates setup code and the imports it needs. The admin-session setup and similar helpers should live in one shared place so that every test uses the same code.

This test file defines a private static `LoginAdmin` that sets `DataContextManager.SessionContext` to a new `SessionContext("0", 2052, "t")`. It is the only reason the file imports `VALRELIO.Runtime.Common.Context` and `VALRELIO.Services.Identification`. `DispenseTests` has an identical copy. Other test classes inline the same assignment and build `new OguParams { OguID = ..., OguType = (int)... }` repeatedly. I am moving `LoginAdmin` into `TestBase` as a protected static member, which every test class already derives from. I am also adding an `Ogu(type, id)` helper there. Since these test classes subclass `TestBase`, the existing calls to `LoginAdmin()` in this file should resolve to the inherited helper with no other edits.

Once the local copy is gone, the two imports are unused here and can be dropped. `TestBase` takes them over instead. Behaviour must stay identical: the same user "0", locale 2052, and token "t". The existing tests should still pass, so no new test is needed. I only have to rebuild and confirm that no class still shadows or duplicates the helper.